Several UI classes use short, cryptic local names that say nothing about what they hold. In the raiding cell view these are QF1–QF5 and txtq1–txtq5, which are really the unlock quest ids and the quests looked up from them. Similar names appear elsewhere, such as FrS/OtrS for supporter lists, tItm for owned characters and num for a price. This makes the unlock-mask logic and its neighbours hard to read and review. Each local should have a name that states its role, and what any screen shows or does must not change.

In the raiding cell view, the unlock check walks unlock_quest_id1 through unlock_quest_id5 of m_qu in nested ifs. At each level it copies the id into a local, finds the matching QuestInfo in Player.Instance.QuestsInfos with Where(...).FirstOrDefault(), and goes deeper only when that id is non-zero and the quest exists with is_cleared false. QuestFlgMsk is activated only at the innermost level. The locals are called QF1–QF5 and txtq1–txtq5. "txtq" suggests a text or UI element, but it holds a QuestInfo. The names make a reader decode each level before they can follow the condition. That is the whole problem: readability, not behaviour.

I'm renaming the ids to unlockId1–unlockId5 and the looked-up quests to unlockQuest1–unlockQuest5. The numbers line up with the unlock_quest_idN fields they come from. The code also invites a bigger rewrite: collapse the five levels into a loop over the ids, or a single Any/All query. I'm not doing that here. The nesting has specific semantics: a zero id at any level stops the descent and leaves the mask untouched, and so does a missing or cleared quest. The comment above the block says the mask is otherwise left as it was. A restructure could easily shift that, and whether the condition itself is right is a separate question from naming. Keeping the structure and lambdas identical means the only thing to check is that each rename is consistent. Each lambda still captures its own level's id, so the y => y.id == unlockIdN comparisons stay correct.

The same cleanup belongs in the related classes. In SupportListPopUpContent, FrS and OtrS become friends and others. The friend loop still marks IsFriend before adding, and the other supporters are still appended after. In BuyPopUp, tItm becomes owned. I leave its null check and Count display alone. In PartsFactoryPopupContents.UpdateCost, num becomes price in both the creation and composition branches, in the red-colour comparison against Player.Instance.Coin.Value, and in the text assignment. The remaining files in this pass probably follow the same pattern and need a look for any leftover uses of old names that would stop compiling.

Since nothing should behave differently, a test should pin down the existing results rather than new ones. For the raiding cell, that means the mask state for these cases: all five ids non-zero with uncleared quests, a zero id at some level, a missing quest, and a cleared quest. For UpdateCost, it means the displayed price and the red colour when the price exceeds the coins held. For the support list, it means the ordering and IsFriend flags. The compiler already catches any leftover use of an old name.